The admin upload pages keep the list of uploaded files in static fields, so that list is shared by everyone using the site at once. Two admins uploading at the same time can overwrite each other's file names, sizes, extensions and ids. Each page instance needs its own list that still persists across postbacks.

Right now the page declares arrayfilename, arraysize, arrayfileExtension and arrayfileMaxfile_id as static ArrayLists. Static fields live for the whole application domain, not for one request. That is probably why uploads "remember" files between postbacks at all. It also means every concurrent user shares the same lists. If I just drop the static keyword, each postback gets a fresh page object and the lists come back null, so the accumulated uploads would be lost. Session state is an option, but the data belongs to this one page, so I'll use ViewState. Each name becomes a private property that reads and writes a ViewState entry under the same key. The other code can keep using the same names.

An ArrayList of strings and ints serializes into ViewState without extra work. The property getter returns null until something is assigned, so wherever the lists are created, probably on first load or first upload, still needs a look to make sure it assigns them. Mutating a list returned by the getter still counts, because the same reference sits in ViewState.

The sibling admin pages share the same pattern, so I'm converting their static lists and paging SQL strings in the same way, and making int_admin a plain instance field. A test should have two sessions upload at once and check that neither sees the other's files. It should also check that one user's list survives several postbacks.